The shared helpers that give a number its ordinal suffix and set a GameObject's layer down its hierarchy can only be called through the Util class name. Callers such as the new best-scores display want to call them directly on the int or GameObject, so the call sites read naturally.

Util is an ordinary class holding only static helpers. OrdinalSuffix(int) and SetLayerRecursively(GameObject, int) therefore have to be called as Util.OrdinalSuffix(rank), which is clumsy in UI code like the rank text. C# allows extension methods only in a non-generic, non-nested static class, so I am marking Util static and adding this to the first parameter of those two methods. I am leaving the other helpers, such as WeightedChoice, as plain statics. A static class cannot have instance members or constructors, so I still need to check that the rest of Util has none.

Existing calls in the Util.Method(x) form still compile, so no call site has to change. New code, such as BestScoresUI calling rank.OrdinalSuffix(), uses the extension form. The null check at the top of SetLayerRecursively still matters, because an extension method can be called on a null reference. A test should check that OrdinalSuffix gives "22nd" for 22 and "112th" for 112, and that calling SetLayerRecursively on a null GameObject simply returns.